After a drawing is reopened, the equipment tag and agitator tag on these objects jump away from where they were saved as soon as the object is moved or resized. Loaded tags should keep their saved position relative to the object, so users don't have to re-place them every time.

The deserialization code reads pTagControlPointLocation and, for files that carry agitator data, pAgTagControlPointLocation back from the archive. It never touches pTagControlPointOffset or pAgTagControlPointOffset, because those offsets are not in the file. So after a load the offsets keep whatever the constructor gave them. Presumably OnSizePositionChanged places the tags at the bounding rectangle's centre plus the offset, so the first move or resize puts them back at a default spot. I rebuild each offset right after reading its location, as the location minus BoundingRectangle.Center, wrapped in a Geometry2D.Point2D.

I prefer this to adding the offsets to the archive, which would need a version bump and still leave older files broken. The bounding rectangle has to be correct at that point in the read. I still need to check this, and to check that Center is the same reference point OnSizePositionChanged uses. The agitator offset only makes sense inside the version-gated branch where its location is read. Otherwise it stays at its default. A test should save an object with moved tags, load it, move it, and assert the tags keep their relative position.